The chosen game level is lost whenever the game restarts. The player's rating, game count and sound setting are already remembered between sessions, but the level always resets. The level the player picked should be restored on the next launch, like the other settings.

SceneController already persists a few start parameters through PlayerPrefs. WriteStartParameters stores playerRate, playerGameCount and SoundEnable (as 1 or 0), and ReadStartParameters loads them back with defaults. GameLevel sits on the same controller but is never written or read, so after a relaunch it keeps whatever value it gets elsewhere instead of the player's last choice. The simplest fix that matches the existing pattern is to save GameLevel with SetInt under the key "GameLevel" and load it with GetInt, defaulting to 0. This keeps all start parameters in one place rather than adding a separate save path.

On a first run, or for existing players who never saved a level, the key is missing and the value falls back to 0. I assume 0 is a valid level, but I still need to confirm that against how GameLevel is used. I also need to check that WriteStartParameters is called when the level changes, not only at other moments. Otherwise the new value won't be saved until a later write. A test should set a level, write it, reset the field, read it back and expect the same value, and also expect 0 when the key is absent.